Today the only animal in the game is the tutorial's Hest. The catalogue holds only the Hest's DNA and neural link, and the crafting menu offers only the Hest's link. The game's other tameable animals do not exist anywhere: they have no DNA, no link, no upgrade item, no recipe and no prefab. So the jungle, Iceland and the mine have no wildlife to sample, tame, follow the player or ride. I want all nine animals playable in their areas, with their items and link recipes craftable. I also want tamed animals to stay tamed when the player leaves an area and comes back.

Right now the scene builder only makes a few things. It registers the catalogue with two Hest items beside the tutorial's electro-organic compound. The crafting holder gets a fixed recipe array that includes "Enlace Neuronal Hest" from one "ADN Hest". MakePrefabs ends after the game manager, loopers and effects. The tutorial's Hest is built separately in TutorialHest, with its own hand-set components, because the catalogue had no animals.

I'm adding the rest of the animals in their own partial file of Scenes. This file needs three hooks. First, the item block calls AnimalItems in place of the two hard-coded Hest items. That loop produces DNA, link and upgrade items for every kind, so the Hest's names stay the same ("ADN Hest", "Enlace Neuronal Hest"). Second, the recipe array drops its own Hest link recipe and concatenates AnimalRecipes. That adds the empty DNA extractor recipe and one link recipe per kind, so the Hest link is listed once and not twice. Third, MakePrefabs calls MakeAnimals last. It has to come after MakeGameManager, because the animal prefabs read items like "Extractor de ADN Vacio" from the item table, and the tutorial Hest then simply instantiates hestPrefab.

I could have kept a literal list of nine kinds' items and recipes here in the main file. Driving everything from one table of kinds keeps the items, the recipes and the prefab slot order in step. That matters because AnimalsInScene spawns by index into Animals.animalsprefab. One thing still needs a look: the Concat/ToArray on the recipe array needs System.Linq in this file's usings.

Ordering is an edge case too. The area spawners rely on the persistent Animals instance already existing. So I set Engine.ExecutionOrder for AnimalsInScene to 100, the same late slot the storm battle scripts use, so the spawners start after Animals. The item order also shifts. The Hest items now come from the loop, after the compound but in a different position, and anything indexing items by position would probably notice. Lookups go by name, so that's likely fine.

Tests should cover a few things. One is sampling the Hest with the extractor, which uses up the extractor and yields one "ADN Hest". Then crafting the Hest link from that DNA and taming the Hest with it. After that, the Hest should follow to within about 10 units and be ridable. Finally, going to Iceland and back to CrazyJungle should find the same single Hest still tamed and listed in Animals.instance.animals. A second test should have the Dobertoad tamed by its link, follow the player into the mine, and come back on its own.